Fetching the pick-task detail lines for one shipping order overwrites the cache's stored task details. A later GetDetails then returns only that order's lines instead of the whole task's lines until the next reset. The order lookup should leave the cached task details unchanged.

The method queries wave_pick_task_detail rows whose SHIPPING_ORDER_ID matches the given shippingOrderId. It applies the optional detailsFilter and detailsQueryFilter and orders the rows by SHIPPING_ORDER_ID. It then assigns that list to the taskDetails field before returning it. Since GetDetails serves from that same field, any caller asking for one order's lines silently narrows the cache to a single order. Whatever reads the task's details afterwards sees a partial set, and the original comment describes this as intended. I treat it as a bug: an order-scoped read shouldn't mutate task-scoped state.

The fix is to build the result in a local and return it, leaving taskDetails alone. I could instead cache per-order results separately, but nothing asks for that, and it adds invalidation concerns. The null fallback stays, though ToList never returns null. A test should call the order lookup, then GetDetails, and assert the full task lines still come back. Other callers that may have relied on the overwrite still need a look.